Several test classes each define their own private helper for looking up an item definition by name, and they refer to the fixture's unheld test item with the full class prefix. The wanted outcome is one shared item-lookup helper that all test classes use the same way, which cuts duplication and noise in the tests.

Right now ContractConvoyRaidTests and WealthTests each declare a private static Item(string name) that just wraps Database<ItemDec>.Get. Where an item nobody holds is needed, the tests write GameFixture.Unheld in full. The copies are identical, so a change to how test items are looked up would have to be made in every file, and nothing keeps them in step.

I'll move Item onto GameFixture as a public static member beside Unheld, using fully qualified names in the same style Unheld already uses. Then each test file gets `using static AshWealth.Tests.GameFixture`, and the local copies are deleted. Existing Item("...") calls and bare Unheld then resolve through the static import without being edited. I prefer the static import to writing GameFixture.Item at every call site, because the call sites read the same as before. One thing I still need to check is whether any test class still has its own Item or Unheld member. A member declared in the class itself takes priority over a statically imported one, so a leftover copy would quietly hide the shared helper. Behaviour does not change, so the existing tests still compiling and passing is enough verification.